When no code prefix is configured, several HRIS setup screens build their grid data without an ACTUALCODE column, so anything that expects that column probably fails or lines up wrongly. The column should always exist, holding the unprefixed code only when a prefix length is set.

Right now, in the branch where data comes back, `ds.Tables[0].Columns.Add("ACTUALCODE")` runs only inside `if (CodePrefixLength != 0)`. With a prefix length of zero, the table's shape changes: the column is simply missing. The grid, and anything else bound by column name or cell position, probably assumes a fixed layout, so a site that uses no prefixes breaks.

I could guard every consumer, including the grid markup, against the missing column, but that spreads conditionals everywhere. It is simpler to always add the column just before the prefix check and keep the stripping loop where it is. With a prefix length of zero the values stay empty, and readers such as DataBound and ResetForm already test CodePrefixLength before using them. The same pattern repeats across the sibling pages, so each needs the same move. Comments that say the column is "added only" when a prefix is set must now say "filled only". A test should check that ACTUALCODE is present with empty values when the prefix length is zero, and that it holds the code minus its prefix when the length is nonzero.